Several editor tools misbehave in ways the current tests do not catch. A trigger zone entry that takes its value from the visitor fails when the method has no parameter, a string parameter or an interface parameter. A play-animation trigger keeps receiving continues after it is destroyed. Changing only a grid's anchor does not move the parent of the next instantiated batch. Pressing the prefab replacer a second time, as its class note advises, replaces objects that were already replaced. These cases should all work, and tests should guard each one.

In DMethodInvoke, the component check walks paramType.BaseType three levels deep with no null guards. For a parameterless method, paramType is probably null. For string, the chain reaches object and then null. For IEnumerator, an interface, BaseType is null at once. So SetObjectValueFromFinger, and the similar checks in the value setter and in Execute, can throw before anything is invoked. The fix is null-conditional access at each level, not a special case per type. SetTrigger also needs to look up the parameterless overload when it is given a null type, which matches how Execute treats it. My test builds three entries on the zone's Enter group: AudioSource.Play with no arguments, CancelInvoke(string) and StopCoroutine(IEnumerator). The first two set searchInFinger. I execute the group with the player and assert that playCount rose by exactly one. The point is that the bad entries neither throw nor block the good one.

Trigger_PlayAnim adds ResetDycObject to GM.OnContinue in Start and never removes it, so a destroyed trigger stays subscribed. I unsubscribe in OnDestroy. While I am here, ResetDycObject should reset setTriggerAnim, not the literal "Play". The test plays the animation, destroys the object, steps once, and asserts that OnContinue is null. That only holds if this trigger is the sole subscriber at that point, which seems to be the case in that test.

For the grid, the earlier draw puts the wire cube at (11,1,1). Setting anchor to Vector3.one with a new parentName and instantiating should put "Moved" at (12,2,2). The cause lies in the grid tool itself and still needs a look. Probably the parent position is cached or only refreshed when other settings change.

For the updater, after the first replacement two objects carry objectID 3. Running replaceObjectsWithPrefab again must leave that count at 2, which means already-replaced instances have to be recognised and skipped. How the updater should recognise them needs checking in its own code.